The calls to DateToDouble6 are unqualified, in the filter that drops terminated contracts and in the elapsed-time captions on other screens. They should resolve unambiguously to the VB6Support helper. The generated date filter and the time shown must stay exactly as they are today.

This filter runs when inDemitidosMes is off. It adds a condition to glbSQL that keeps a contract if dtRescisao is null or later than one month past dtAte minus a day. To get that cutoff it passes DateAdd6's result to DateToDouble6, subtracts one, and formats the value as mm/dd/yyyy between # marks. The call is unqualified. Other files in the project also call DateToDouble6 bare, for example in the elapsed-time captions. Now that more names are coming into scope, such as new partial classes that import SULibrary and VBLibrary, the bare name is probably fragile or ambiguous. Qualifying it as VB6Support.DateToDouble6 pins the intended helper.

I am qualifying each call instead of changing imports or adding a local wrapper. That keeps the change narrow and leaves behaviour untouched. The arithmetic, the format string and the null branch stay exactly as they are. A test should build glbSQL for a known dtAte, including a month-end date, and confirm the cutoff date text is the same as before. It should also check that the elapsed-time captions still format as HH:MM:SS.